The generated Lua wrapper registration code is noisy. Every function or variable that BuildConfig exposes to Lua, along with the other wrapped classes such as SpriteAnimation, ShaderProperty, TTransport and SingletonObject<ResourceManager>, is registered by wrapping its method in an explicit delegate construction. The repetition makes these Register methods long and hard to scan. It also buries the facts a reviewer actually cares about: which names are exposed, and which are read-only. I want the registration blocks shortened to just the names and the handlers. Lua-visible behaviour must stay identical: the same names, the same getters and setters, and the same read-only members.

Right now the Register method in the BuildConfig wrapper opens the class with BeginClass against typeof(BuildConfig). It passes ScriptableObject as the base and null as the name. It then calls RegFunction for Init, GetBuildString, New, __eq and __tostring, and RegVar for each field and property. Every handler is passed as new LuaCSFunction(handler). Read-only members such as Cur_Platform_Flag, Instance, OnlineVersionInfo, ProgramVersion, AppName, DownloadUrl and LoginProgram get a getter plus a null setter. Both _instance and Instance are exposed, and setting _instance from Lua replaces the shared object.

None of this is wrong. It is just verbose. The wrapped static methods already match the LuaCSFunction delegate signature, so C# method group conversion can build the delegate implicitly at each call site. The explicit constructor adds nothing the compiler doesn't already infer. The other wrapper files spell it as new LuaInterface.LuaCSFunction(...) with the namespace on it, which makes lines even longer. Removing the wrapper leaves each line as a name followed by its handlers, and read-only members stand out because null is the only other token on the line.

I'll apply the same mechanical rewrite everywhere. Each handler argument becomes the bare method group, including ToLua.op_ToString (or LuaInterface.ToLua.op_ToString in the files that qualify it). The null setters stay exactly as they are. I considered a larger refactor, such as a table-driven registration helper or a reflection-based registrar. Reflection changes runtime cost and possibly AOT behaviour, and a helper would diverge from the shape the rest of the wrappers use. A plain syntactic rewrite keeps every call to RegFunction and RegVar, in the same order with the same names, so the risk is minimal.

There are a few edge cases. Method group conversion needs a single unambiguous target type. If RegFunction or RegVar had overloads taking different delegate types, a bare method name could become ambiguous and fail to compile. I should check the LuaState signatures, but the compiler will tell me immediately either way. The null setter arguments are fine as literals because the parameter type is already fixed by the method. Op_equality and the other handlers are static members of the wrap class, so they resolve without qualification. The BuildConfig file imports LuaInterface, which is presumably why it uses the short LuaCSFunction name. The other files fully qualify the namespace, and their shortened calls still qualify LuaInterface.ToLua.op_ToString, so they don't depend on a using directive. Delegate identity changes only in source form. Each call still allocates a fresh delegate as before, so runtime behaviour should be the same.

The change has to cover every wrapper that uses the explicit construction so the generated files stay consistent. If these files come from a generator in the project, its template probably needs the same update, or the next regeneration will bring the verbose form back. I need to look for that generator and adjust it too. The existing comments, about ScriptableObject as the base, null setters meaning read-only, and the explicit class name on the singleton wrapper, remain accurate and stay.

For testing, compilation is the main check, since any overload ambiguity surfaces there. Beyond that, a Lua-side check should register BuildConfig and confirm a few things. Init and GetBuildString are callable. Reading and writing a read/write member such as DebugMode round-trips. Assigning to Instance or AppName still raises an error. __eq and __tostring still behave the same. A similar smoke test on SpriteAnimation, ShaderProperty, TTransport's IsOpen and the ResourceManager singleton would confirm that the registrations across files are unchanged.